The setup methods on CardRound that load hate values, unit caps and per-round attack and building data take their arguments as single letters: a through e, a and b, and for the two round-data methods a through n followed by a1 through a12. With twenty-six bare ints it is very hard to tell which position feeds which field. It is easy to pass values in the wrong order, and a reviewer cannot catch it from the signature. The parameters should say what each value means so callers can fill them in correctly. Behaviour must stay exactly the same.

Today MyHateValue and EnemyHateValue take five ints named a to e. They write the first four into the one/to attack and building hate fields and the fifth into the max hate field, and also push that fifth value into the matching slider (MyHateSlider or EnemyHateSlider). MyBuiDingValue and EnemyBuiDingValue take a and b for the attack and building caps. MyAttackBuiDingValue and EnemyAttackBuiDingValue each take twenty-six ints. The first fourteen are a through n and the rest are a1 through a12. Each one is copied straight into a field, with the enemy version writing the Enemy-prefixed twins of the same fields. Nothing is computed. These are pure assignment routines.

The problem is readability and how easy these methods are to misuse. The assignment order is the only documentation of what each position means, so anyone calling the methods has to open the body and count. The comment in MyBuiDingValue even has to spell out "a caps attack units and b caps buildings", which shows the names alone carry no meaning.

I'll rename every parameter after the field it feeds, in the same order. I'll drop the My/Enemy prefix so that both the player and enemy versions share one signature vocabulary. That way a reader can line the two up and see they mirror each other. I'll keep the existing field spellings in the parameter names, including the CiLun/ChiLun mix and the BuiDing spelling, so each parameter stays easy to match to its field. Fixing those spellings would mean renaming fields too, which is a wider change than I want here. The other option the code suggests is bundling the twenty-six values into a struct or config object. That would be nicer long-term, but it changes every call site. A pure rename keeps the call shape identical. With descriptive names in place, the comment in MyBuiDingValue only needs to keep the non-obvious part: both caps count destroyed cards that still carry their tag. I'll also wrap the long signatures over several lines.

The key risk is getting the mapping wrong, so the order has to be preserved exactly. The thirteenth and fourteenth positions go to CreateBuiDingQiZi and CreateBuiDingChiLun. The fifteenth and sixteenth go to CreateAttackQiZi and CreateAttackChiLun. After that come the On/To attack value and HP, the On/To building ChiLun and ShengMing, and finally CreateOnInd and CreateToInd. The slider assignment must still use the max hate value.

For other code, positional calls compile and behave the same regardless of parameter names. However, any caller that uses C# named arguments with the old letter names would stop compiling. I still need to search the project for calls to these six methods and confirm they are positional, or update them. It's also worth checking whether anything invokes them by name through reflection or a messaging helper. If so, it would pass values by position, so it shouldn't be affected, but I'll check anyway.

A test should call each method with distinct values in every position and assert that each field receives the value from its matching position. For the hate methods, it should also check that the slider ends up equal to the max hate argument. Running the same check on the enemy variants confirms they write to their own Enemy-prefixed fields and not the player's.